The pull-subscription request builder is out of step with the rest of the Exchange library's serialization layer. It still uses the old XML-method name and the old helpers for folder XML, event-type names and watermark escaping, while neighbouring classes have moved to the shared conventions. It needs to line up so the library builds and serializes consistently again.

Today the request's XML builder overrides ToString, asks each folder for ToXmlString, turns event types into text through EnumConverter.ToString, and escapes the watermark with StringHelper.ToXmlValue. Sibling classes are settling on one convention. StreamingSubscription and the contacts view now override ToXml, folder ids write themselves through ToXml, event types go through global::o.EventTypeToString, and text is escaped with Util.EscapeXml. This class has to follow, or its override no longer matches the base member and the folder calls miss. The odd global::o name is unclear, but it is what the streaming subscription already uses, so I reuse it rather than keep a separate converter.

The output itself should not change. Attributes come first, then FolderIds, EventTypes in list order with duplicates kept, then Watermark, then the timeout that falls back to 1440 when out of range. A test should build the request with mixed folder ids, repeated event types and a watermark holding an ampersand or quote. It should check the element order, that the watermark is escaped, and that the event-type text matches what the streaming subscription produces.